The game loop runs on its own thread and calls the form's Refresh directly. When the window is shown with cross-thread calls checked, as under a debugger, this throws. The paint handler can also read the back buffer while the game thread is still drawing into it. The game should run and repaint cleanly from its window without cross-thread errors or torn frames. Closing the window should not leave a thread behind that keeps the process alive.

At present the constructor starts a foreground thread running Game. Each frame, Game draws into scr (the Graphics over scr_buf) and then calls Refresh() straight from that thread. Refresh is a control method, so with CheckForIllegalCrossThreadCalls on it throws InvalidOperationException. Meanwhile OnPaint on the UI thread draws scr_buf with nothing coordinating the two threads. I will marshal the repaint with BeginInvoke of Refresh and wait on it with EndInvoke. Waiting keeps the loop in step with the UI, so frames do not pile up in the message queue. A plain Invoke would also marshal, but I stay with this form. I guard the call with IsHandleCreated, because there is nothing to invoke onto before the handle exists. I catch InvalidOperationException because the form can be closing or disposed between the IsDisposed check and the call.

To stop torn reads, the game thread holds a Monitor on scr_buf from the first fill until the shield bar is drawn. It releases the lock before asking for the repaint, since OnPaint takes the same lock on the UI thread and holding it across EndInvoke would deadlock. I also mark the thread as a background thread so it cannot hold the process open after the form closes. The existing test should run the form under Application.Run on its own thread with cross-thread checks enabled. It should drive the title into stage 1, then close the form through Invoke and join the window thread.